The encyclopedia window loads its textures and voice-over clips with untyped resource loads whose results are then cast to Texture or AudioClip. When a resource path points at an asset of the wrong kind, the cast fails with an exception instead of just giving nothing. The untyped form is also the older, noisier style. All of these loads should ask for the exact asset type they need: scroll image, art pages, question-mark placeholder, full character portrait and sentence voice-over audio. A missing or wrongly typed asset should come back as null rather than crash the window.

Right now every asset lookup in EncyclopediaWindow calls the untyped Resources.Load(path) and casts the Object it returns with (Texture) or (AudioClip). That covers ScrollImage, ArtImage for unlocked art and for the "UI/ui_qmark" placeholder, the Character full portrait under "UI/Art/FullPortraits/", the paged ArtImage fed from mData[mPage].Image, and AudioVoiceOver.clip, whose name is built from the entry's Audio value, an underscore and the sentence number. The untyped load returns the first asset at that path whatever its type. If that asset is not a Texture or an AudioClip, the direct cast throws. A missing asset just yields null, and null casts cleanly.

I want each site to call the generic Resources.Load<T> with the type it actually assigns. It filters by type, so a path that also holds a non-matching asset no longer resolves to the wrong object. A mismatch gives null instead of an InvalidCastException. It also reads better. I could write "as Texture" after the untyped call, but that still loads whatever asset comes first and only hides the mismatch by turning it into null. The generic overload fixes both problems in one call.

The behaviour change shows up in edge cases. With a path to a wrongly typed asset, a texture slot now ends up null, and AudioVoiceOver.Play() runs with a null clip where before an exception was thrown. That is probably harmless, but I should check whether any caller relied on the exception. The path strings and the branching on owned, mShowArt[mArtPage] and mData[mPage] stay exactly as they are. Only the load call changes.

There are no other files to touch for this. A play-mode test should check that each view still shows the expected texture for a valid entry, that locked art still shows ui_qmark, and that the voice-over for sentence index n loads the clip suffixed n+1. It should also check that a deliberately wrong asset path leaves the slot null without throwing.